The HART device setup page lives inside the FENVANOR HART code and is tied to that device: its damping parameter, its device options type and its paid parameter helper. GARTAREX needs the same page, so it should be shared across devices without duplicating it or losing FENVANOR behaviour.

Right now DeviceSetupHartViewModel sits in the FENVANOR HART namespace. It creates its own PaidParameterHelper, always adds "PM_Sip-DampingValue" to its parameters, and probably reads the response-time option through FENVANOR's R3408DeviceOptions in UpdateSoftwareOptions. Those three couplings keep GARTAREX from using it. I'll move the class into Solmera.Dalnoren.UI.Pages, along with its companion file, and have callers supply the device-specific parts. Each caller passes an IPaidParameterHelper, a Func<IFieldDeviceOptions, bool> that says whether calculated response time is enabled, and a params list of extra parameter names. A base class with per-device overrides would also work, but it would need a subclass per device for very little code. Constructor injection keeps the page as one concrete type.

Both FENVANOR call sites must change. One is in this builder and one is in the page switch for "Hart". Each passes a new PaidParameterHelper, a lambda casting to R3408DeviceOptions, and "PM_Sip-DampingValue", so FENVANOR keeps its current parameter set. GARTAREX passes its own cast to R5408DeviceOptions and no extra parameters. The casts will throw if the wrong options type is ever handed in. Tests should check three things. FENVANOR's page still registers the damping parameter. GARTAREX's page does not. The page takes the option flag from the supplied delegate rather than a hard-coded type.